The logic that turns a cookie into the URL passed to CEF's cookie manager is written out twice: once where cookies are set and once where they are deleted. If the two copies drift apart, deletion could target a different URL than the one a cookie was set under. The rule for building that URL should live in one place.

Right now the set path builds the URL from manageCookie, and a comment there explains the rule. The rule is http or https depending on Secure, then the domain with its leading dot trimmed, then the path. The delete loop over visitor.CurrentCookies builds the same string inline from item, with no comment. Both copies agree today, but nothing holds them together. I'll pull the expression into a small private static helper that takes a CefSharp.Cookie. I'll move the explanatory comment onto it as a summary, and call it from both SetCookie and DeleteCookies. Passing the whole cookie is simpler than passing Secure, Domain and Path separately, because both call sites already hold a Cookie.

Behaviour must stay identical. The edge cases carry over unchanged: a domain with no leading dot is left alone by TrimStart, and a null Domain would still throw as it does now. A useful test checks that a secure cookie on ".example.com" with path "/" maps to https with the dot trimmed, and that a non-secure cookie maps to http.